The graphics code for the boids test is cluttered with ceremony that hides what it does. The bird sprite is declared as a plain Sprite and then cast back to AnimatedSprite to subscribe its time handler. The source rectangle is wrapped in an explicit Nullable before drawing, and the line-segment math uses redundant float and double casts. Please tidy these spots so the code reads plainly and is easier to maintain. Rendering, animation timing and line placement should stay exactly as they are now.

Right now the animated bird is stored in a local typed as Sprite. Subscribing its AddTime to m_time.TimeElapsedEvent therefore needs a cast back to AnimatedSprite. The comment says the animation only advances through that event, so this subscription matters. If I declare the local as AnimatedSprite, the handler can be attached directly. Assigning it to m_birdSprite still works through the implicit upcast, so there is no reason to keep the cast.

In the sprite draw call, the source rectangle is wrapped in new Nullable<Rectangle>. C# converts a Rectangle to Rectangle? implicitly, so passing textureSource directly picks the same SpriteBatch.Draw overload. The centring offset stays as it is. In the line-mesh code, the float cast around Math.Abs of Vector2.Distance is redundant, because Distance already returns a float and Math.Abs has a float overload. The double casts on the Atan2 arguments are also redundant, since float widens to double on its own. Atan2 still returns a double, so the outer float cast on angle has to stay.

The same cleanup applies in the gameplay code. The FindAll calls wrap method groups in new Predicate<Entity>, which method-group conversion makes unnecessary. FollowLeader sets speed to Vector2.Zero and immediately overwrites it. I'll leave behaviour alone, including the known NaN case when the leader sits on the boid. There isn't much for a test to cover beyond a build and a visual check that the bird still animates and the lines still line up.